When a halfway calibration frame is added during weight correction, the zero-pressure frame can end up in the resulting calibration twice. It is passed to the signal lifter and then inserted again at index 0. The built calibration should contain exactly one zero frame, at the start, so the device settings stay consistent.

Right now AddHalfwayFrame sends every frame from GetCalFrames to calibrationSignalLifter.LiftSignal. After that it always inserts GetOriginalZeroFrame at index 0 before calibrationFactory.Create runs. The comment says the lifted list comes from frames with Psi >= 0. So any frame with Psi == 0 already in the list gets lifted, and then a second zero frame is put in front of it. That duplicated or shifted zero entry is probably what skews the calibration.

I could stop inserting the zero frame. But the code deliberately restores the original zero frame rather than a lifted one, so I'd rather keep that insert and leave the zero frame out of what goes into the lifter. I'll filter with Where(x => x.Psi != 0) and fix the comment to say Psi > 0. That needs System.Linq, which the Select call already uses. One edge case: if every frame has Psi 0, the lifter gets an empty list, and I still need to check how it handles that. A test should build frames that include a zero-Psi one and assert that exactly one zero frame reaches Create, and that it is at index 0.